When I double-click an annotation on the chart, the editor only selects its row in the annotation grid. I can't change its text from there, so the chart keeps showing the old wording. Likewise, changing an entity's type in the grid doesn't get the entity saved. Editing from the chart should let me type new annotation text and see it on the chart. A type change should persist.

Right now EditAnnotation looks the annotation up by ID in _pack.AnnotationList and, if it finds one, calls SelectRow on AnnotationGrid and stops there. The chart's edit request for an annotation therefore goes nowhere useful. I'll keep the row selection and then ask for new text with a simple InputBox prefilled with annotation.Content. A full dialog seems too heavy for one string. If the user cancels, InputBox returns an empty string, so a blank or whitespace-only answer has to mean "leave it alone", not "clear the text". Otherwise I set Content, refresh AnnotationGrid.Items because the row won't update on its own, and pass the annotation to _annotationService.UpdateAnnotation. That service call is probably what makes the chart redraw, but I still need to confirm it does.

The type-choice handler calls ChangeEntityType only when the type differs. Whether that call also saves is unclear, so I'll follow it with _entityService.UpdateEntity, and return early when the type is unchanged. A test should check that a cancelled edit leaves Content untouched and that a real edit reaches UpdateAnnotation.